The SSL decoding settings view model in the network settings no longer builds. It still uses the old names for the "decoding off" mode and for the KES product, and those names have changed. It should compile again and keep its current behaviour: the same confirmation prompt and the same action lists for each product.

Today the decoding-mode setter shows a TurnOffSslInteractionConfirmation for the current ProductType when the new value is DecodingMode.Off. IsActionAvailable hides Whitelist and BlockAll for ProductType.KesWin, and for every other product it hides only default(DecodingErrorAction). The shared enums now call these members DecodingMode.Never and ProductType.DaldarioEndpointSecurity. The proxy check elsewhere in this namespace has moved from ProxyType.Manual to ProxyType.UserProxy in the same way. So I point both references at the new names. I also update the doc comment, so it names KES by its new product member.

I could add aliases for the old names in the enums. That would leave two names for one meaning, so I update the callers instead. Before I settle on this, I still need to confirm two things: that Never is the same member that Off used to be, and not a new state next to it, and that DaldarioEndpointSecurity is the product KesWin used to mean. The default(DecodingErrorAction) branch stays as it is. Tests should check three things. Setting Never raises the confirmation and other modes do not. For DaldarioEndpointSecurity, Whitelist and BlockAll are hidden. Other products lose only the default member.